The settings form's code is hard to follow. Several event handlers carry leftover numeric suffixes such as _1 and _2, and the theme handlers use throwaway local names like lines0, lines9, lines111, lines333 and lines3333 for each read-modify-write of data/HUBSettings.config. Nobody can tell which config entry a block touches without counting indices. I'd like the handler names cleaned up and the locals named after the setting they edit. The app must behave exactly as it does now: the same controls fire the same logic, and the same config lines get the same values.

Right now the theme handlers in this partial class of Application_HUB_Pl update data/HUBSettings.config one entry at a time. Each update reads all lines, overwrites one index and writes the file back. The Default Design click sets indices 31 and 32 to "NONE", 29 to "Default" and later 30 to "Default". The gradient clicks and the custom-colour path write index 28, then reset 31 and 32 to "NONE". The arrays holding these lines are called lines0, lines1, lines9, lines111, lines4, lines44, lines333 and lines3333. The numbers say nothing, and they don't even match the index being written.

My fix is to name each local after what its index appears to control. Judging by how the handlers pair them, 31 and 32 are probably the top and bottom gradient entries, 29 is probably the button style and 30 the panel colour. I'll use names along those lines. I'm keeping the indices and written values exactly as they are. The gradient handlers always clear 31 and 32 together, and the same two names recur in each handler, so the repetition is easy to spot.

I considered collapsing the repeated read/write pairs into a single read and a single write per handler, or moving them into a helper. That would change I/O behaviour, and it belongs in its own step. This one should be a pure rename that is trivially verifiable. The same goes for the hard-coded indices: turning them into named constants would be nicer, but it widens the scope.

The second part is the handler names. button23_Click_1, button26_Click_1, button2_Click_1, panel12_VisibleChanged_1 and panel45_VisibleChanged_1 lose their suffixes here. The same cleanup applies across the other partial-class files: checkBox1_CheckedChanged_2, button6_Click_1, rjButton3_Click_2, metroButton29_Click_1, metroButton34_Click_1, metroButton13_Click_1, panel4_VisibleChanged_1 and panel16_VisibleChanged_1. Every rename has to be mirrored in the designer wiring, for example the panel45.VisibleChanged, button2.Click, button23.Click and button26.Click subscriptions and the panel12 and metroButton29 ones. Otherwise the build breaks. One XML doc comment on button16_Click mentions panel4_VisibleChanged_1 by name, so its text needs updating as well. I also still need to search the whole project for other references to the old names, such as direct calls like panel49_Click-style forwarding, or other designer files.

The main risk is a name collision. Because this is a partial class, a suffix-free method like button23_Click or checkBox1_CheckedChanged may already exist in another file of the same class, perhaps as an unused stub. In that case the rename would produce a duplicate member. I have to check each target name across all the partial files before renaming. If a stale empty handler exists, I need to confirm it has no subscribers before removing it. A second risk is a designer line that still points at an old suffixed name, which would fail compilation rather than fail silently, so the build itself catches it.

For verification, the project has to build cleanly first. After that, each renamed control should still trigger its logic: the panel visibility toggles, the Xenia file picker, the Default Design and gradient buttons, the panel-colour button and the checkbox. A test should pin down the config file contents after each theme action. For a fixed starting config, clicking Default Design or either gradient should leave indices 28 through 32 with the same values before and after this change, and all other lines untouched.